After a successful login, users running the site on Mono sometimes hit a failure on a later, unrelated request. This happens when login redirects them to the start page or to the password-change page. Login should still send users to the right page, without leaving anything behind that breaks later requests in the same process.

In the login flow, after the user data is stored in Session["SES_BELDAZA_DATOSUSUARIO"], the code calls Response.Redirect with one argument. It sends the user to Inicio.aspx, or to CambioClave.aspx when CAMBIOCLAVE_USR is true or the other branch applies. The one-argument overload ends the response by aborting the thread. These calls sit inside try/catch blocks. On Mono, the abort raised there is probably left pending instead of being fully cleared, so it surfaces on a later request that reuses the thread.

I'll switch all three calls to Response.Redirect(url, false) so the thread is not aborted, and add a short comment explaining why. The cost is that execution now continues past the redirect. In the CambioClave branch that sets informativo.Visible and lblRespuesta.Text, those statements will now run. That is harmless, because the redirect is already issued, but I still need to check whether any later page-lifecycle code does unwanted work or writes output. Calling CompleteRequest is an option. A test should confirm each branch returns a 302 to the right page, and that a following request on the same worker succeeds.